In the demo closing environment, undoing one credit's debt closing goes wrong when two credits have both paid toward the same debt. The undo wipes out the other credit's payment too. Undoing a credit should give back only that credit's own share, so demo data and tests reflect real undo behaviour.

Today `KapatAsync` in `DemoKapamaOrtami` records, for every row it touches, the row's `Odenen` before the closing. `GeriAlAsync` then writes that snapshot back. This is only correct if nothing else touched the row in between. If a second credit also pays into the same debt, undoing the first credit resets the debt's `Odenen` to its value from before either closing, so the second credit's payment is lost. I will store the amount each closing actually applied instead. For the debts that is `ver`, and for the credit row it is `tamamlanan`. Undo then subtracts that amount from the row's current `Odenen`. Undoes then commute, which fits the model: each closing owns a delta, not a state.

The rest stays as it is. Missing rows (for example after `Sifirla`) are still skipped, and removing the record still makes a second undo return "nochange". The test should close the debt for cari 6 with both of its credits, undo only the first, and assert that the debt's `Odenen` equals the second credit's remaining share, 7,500.